The keypad editing path in this control no longer builds against SettingsDialog. It sets and reads the edited value, the size scale and the out-of-range flag under member names the dialog does not expose. Every box that opens the keypad dialog should hand over and get back the same settings under the dialog's own names.

Today this control fills SettingsDialog through Value, ScaleFactor and AllowOutOfRange, and reads the result back through Value. The other controls that open the same dialog use their own names for some of these members, such as InputValue, ZoomFactor, AllowEqualValue, Keypad and ReferenceValue, and some use unclear names. The dialog offers one set of names, so I am moving every caller onto it: Number for the value in and out, ScaleSizeBy for the scale, and AllowZero for the flag. KeypadLayout, Text, DecimalPlaces, Minimum and Maximum already match, and I leave them alone.

I rename at the call site and do not add aliases on the dialog, because aliases would keep the confusion alive. One mapping needs care. _allowOutOfRange goes to AllowZero, which is documented elsewhere as "zero is taken even outside the limits". I should confirm that this is what the field means here. The dialog-result comparison and the formatting through ScaleFactorTable.GetFormat stay the same. A test should open the dialog from a box and check that the box's text arrives as Number. It should check that _scale reaches ScaleSizeBy and that the flag reaches AllowZero. On an accepting result, the box should get Number formatted to DecimalPlaces.